When a layout is refreshed from Excel, the workbook opened for it is closed only when the host is Word. In every other host it stays open after the refresh. It also stays open whenever the refresh fails, returns early, or throws. The workbook should be closed after every refresh, whatever the host and however the refresh ends, so Excel instances and files are not left held open.

In RefreshSingleLayout the workbook is declared partway through the try block and filled by OpenExcelFile. Only on the normal success path, and only when `_displayHelper is DisplayWord`, does the method call `Utils.CloseWorkbook`. Any non-Word host leaks the workbook. Any Word path that returns `false` after opening, or that throws into the catch, skips the close as well. The finally block already does best-effort cleanup of `rsFile` inside its own try, so that is the natural place to close the workbook as well.

I am moving the declaration to the top of the method next to `rsFile`, initialised to null, so finally can see it. The host-conditional close goes away and is replaced by a null-checked close in finally. The null check covers failures before or inside OpenExcelFile. I put the close ahead of the rsFile deletion, since the file may still be locked while the workbook is open. Any exception from it is swallowed by the existing inner try, so the return value does not change. Callers in non-Word hosts that expected the workbook to remain open after this method still need a look. Tests should check that the workbook is closed for Word and non-Word hosts, and on the success, false-return and exception paths.